In the RichTextEditor "Customization" sample, tapping ✎ adds a custom toolbar item, but the sample does not yet show that item with child alignment items, an Undo item, or a custom context menu. The sample should demonstrate these, and a test should check that they render.

Right now the test opens the Customization page and taps 🔒, which removes every RichTextEditorToolbarItem. It then taps ✎ and checks only that some RichTextEditorToolbarItem appears again. That check is too loose to prove the customization works. I want the ✎ action to build a "¶" toolbar item that holds "Align Left" and "Align Center" children. When the "¶" item is tapped, the render should list those children indented under it. The sample should also show an "Undo" toolbar item. The context menu should start with "Open Hyperlink", "Cut" and "Copy". That work belongs in the sample page and probably in the editor's toolbar and context-menu rendering, so those other files still need a look.

In the test, I tap ✎ and then "¶". I assert the exact rendered block of the "¶" item with its two children and their indentation. I also assert that "Undo" is present and that the context menu entries appear in order. Matching whole multi-line substrings pins down the nesting and the order, not just that the items exist somewhere on the screen. The image-insertion steps that follow stay as they are.